The payment client builds its JSON request bodies by pasting raw field values into a string. When any free-text value holds a double quote or a backslash, such as a product description like `mug 12" \ blue`, the body stops being valid JSON and the gateway rejects the micro-pay, query, refund or refund-query call. Every caller-supplied string value must come out correctly escaped, including the values nested inside the string-encoded `terminalInfo` object. This matters because real product names and identifiers should never break a payment.

Each request builder starts a `StringBuilder`, appends `{`, and writes every field with `AppendFormat("\"name\":\"{0}\"", value)`. Values such as `request.Body`, `AuthCode`, `OutTradeNo`, `MchCreateIp`, `DeviceInfo`, `TransactionId`, `OutRefundNo`, `RefundId` and `OpUserId` go in exactly as given. A `"` in the body ends the string early, and a lone `\` starts an escape sequence that is not valid. The gateway then receives malformed JSON.

The fix I want is to pass every caller-supplied string through `HttpUtility.JavaScriptStringEncode` before formatting. I am not moving to a JSON serializer. The builders rely on a fixed field order and on hand-chosen quoting: `totalFee` is a quoted string in the micro-pay body but a bare number in the refund body. The gateway probably expects that exact layout, and a serializer could quietly change it. Encoding in place keeps the current shape and only fixes the escaping. A null value still becomes an empty string, as it does now with `AppendFormat`. The numeric fields `TotalFee` and `RefundFee` need no encoding. I leave `_merchantNo` alone where it is written directly, because it comes from configuration. In `opUserId` it is the fallback inside an expression I am already encoding, so it gets encoded there anyway.

`terminalInfo` is the tricky one. It is a JSON object that has itself been written as a JSON string value, which is why the template uses `\\\"` for its inner quotes. A value inside it, such as `request.terminal_id` or `DeviceLocation`, has to survive two layers. First it must be escaped for the inner object, then that result must be escaped again for the outer string. So those two values get encoded twice. Encoding them once would leave a quote that the inner object reads as the end of the value. The default location `"+30.123456/+104.124567"` goes through the same path. It has no special characters, so it comes out unchanged.

`JavaScriptStringEncode` also turns characters like `<`, `>`, `&` and `'` into `\uXXXX` escapes. That is still valid JSON and decodes back to the same text. If the request is signed, the signature is probably computed over the final string that is sent. I need to check that signing happens after the body is built and is not computed over raw field values. I also need to confirm the file already imports `System.Web`, or add the import, and that the target framework provides `HttpUtility` there.

The query, refund and refund-query builders share the same optional-field pattern, each guarded by `!string.IsNullOrEmpty`. I apply the same encoding to every optional field so no builder is left half-fixed. Identifiers like `OutTradeNo` rarely contain quotes, but they come from callers, and handling them consistently costs nothing.

For the test, the existing micro-pay helper should send a body containing both a quote and a backslash, for example `mug 12" \ blue`. The test should show that the trade still gets through to a normal gateway response rather than a parse error. A tighter unit test would be even better. It would parse the built body with a real JSON parser, check that `body` round-trips to the original text, and parse the `terminalInfo` string value as JSON again to confirm `terminal_id` comes back intact.